In the normal-computation code for profile vertices, the averaged edge direction used at corners sits in a local named `val1`. That name says nothing about what the value is, so the corner-normal logic is hard to follow. Rename it so it reads clearly, with behaviour left unchanged.

In the else branch, the code takes the two edge vectors from the vertex at index i toward its neighbours t1 and t0, sums them, halves the sum and normalises it. It then assigns that vector, or its negation, to array[i].Normal, depending on whether Vect3F.AcuteAngle holds between profileNormal and locNormal. The comment above already calls this value the bisector of the two edge directions, but the variable is named `val1`. A reader has to map the comment onto the variable by hand, and the name hints at a numbered series of values that does not exist.

I am renaming `val1` to `bisector` in its declaration, the Normalize call and both assignments, including the negated one. The arithmetic and the AcuteAngle condition stay the same. The variable is local to this else block, so nothing outside it needs to change. Existing tests on corner normals should pass unchanged, and no new test is needed for a rename.